Several data-access methods in DllDataMan convert a web-service result into a temporary local and then add that local to the list on the next line. This happens in the spot and sequence lookups (monitor spot, wall spot, tile spot, monitor sequence) and in the favorite and VMC layout list builders. The temporaries add noise and make these small, near-identical methods harder to scan. The code should be tidied so each conversion result goes straight into the list. Return values and control flow must not change.

Each of these methods calls the web-service stub (GET_SPOT, GET_SEQUENCE, GET_FAVORITE and so on) and checks for HTTP_OK and a non-null result. It then assigns an ObjConverter call, such as ConvertStubModelToMonitorSpot, ConvertStubModelToWallSpot, ConvertStubModelToTileSpot, ConvertStubModelToMonitorSequence, ConvertFavorite or ConvertLayoutListForVMC, to a local (BaseObj obj, or List<Favorite>/List<Layout> list). The next line passes that local to Add or AddRange, and the local is never used again. This is pure clutter, and it is repeated in every branch.

I plan to inline each conversion call into the Add or AddRange argument. I considered a shared helper that wraps the whole fetch-check-convert-return pattern. The stubs take different arguments, though, and the converters return different types, so that would be a larger refactor than this cleanup calls for. Inlining keeps each method readable on its own.

There is one edge case to check. The declared local types (BaseObj, List<Favorite>, List<Layout>) might be doing a conversion that the list's element type depends on. Once the local is gone, the converter's own return type has to fit Add or AddRange directly. I still need to confirm the list element types and the converter return types so overload resolution and the compile are unaffected. The order of evaluation is the same as before: the converter runs, then Add. Any exception from a converter still propagates at the same point. The null guards and early returns stay as they are. No callers need to change. A test should confirm that each method still returns a single-element list for spot and sequence lookups on HTTP_OK, the full converted ranges for favorites and layouts, and the existing fallback results otherwise.